The XML round-trip test for the data model checks two things at once: that a drawing survives save and reload, and that characteristics are filed back into their annotation's groups. Because `RoundTrip` does both, the test cannot show whether `resuscitate` alone files a freshly read characteristic into its group. These two guarantees should be tested separately. One test should show that a round trip keeps the tree and its groups. Another should show that a characteristic read straight from the XML ends up in the right group and sub-group once its parent is set and it is resuscitated. Refiling a second time, and resuscitating a note that has no annotation, should change nothing.

Today `D7_XmlRoundTripRefilesCharacteristicsIntoGroups` loads the test drawing and passes it through `TestDrawing.RoundTrip`. It then checks the groups, occurrences and the "1.2" attribute number after `CopyChild`. At the end it calls `first.resuscitate()` again and checks that a loose `ExtNote` created under the sheet stays with the sheet. Since the round-trip helper probably does the resuscitation itself, the test cannot tell whether `resuscitate` does the filing or the helper does. I keep the round-trip part and rename it to say what it checks: the tree and its groups survive. I move the refiling checks into their own test.

The new test deserializes `drawing.xml` directly with an `XmlSerializer` built from `ExtCADDrawing` and `DrariViaExample.Program.CharacteristicTypes`. That gives the raw state before any fix-up, and I assert that `GetGroupedChildren()` is empty at that point. Then I loop over a copy of `dimension.Children`, because resuscitating may change that collection. For each characteristic I set `Parent` to the dimension and call `resuscitate`. After that the first group should hold 2 entries and the second child should have `SubGroupIndex` 1. This pins the sub-group numbering, not just membership. The idempotence check now calls `resuscitate` on the first child and expects the child count to stay at 2.

For the loose note, I create it under the view rather than the sheet. A view is where a stray note could plausibly be filed by mistake. The note's parent should stay the view, and no `ExtNote` should show up in `view.Children`. The old check on `GetGroupedChildrenWithID(1)` would not catch a note wrongly added to the view's own children. I still need to confirm that the `ExtNote` constructor does not add itself to `view.Children`. If it does, that assertion would fail for a reason unrelated to `resuscitate`.